The app's top bar lets users minimize and close the main window but has no way to switch it to fullscreen and back. Add a top-bar button that toggles the main window between fullscreen and normal mode, next to the existing window controls.

Today the top bar in the Views test fixture collects buttons derived from TopButtonBase, keyed by image name. It expects exactly "back", "close", "description", "menu", "minimize" and "unlock". The main window is driven through the app's OS-facing layer, which already handles minimize and close. That layer also has get and set calls for the fullscreen mode, so a toggle button can read the current mode and flip it rather than track its own state. That keeps it correct if the mode changes some other way.

Once the new button exists, the Views test's sorted key list must include "fullscreen", or it will fail. In the App tests, the fake OS layer needs to record fullscreen mode changes. Tapping the button twice should log "FullScreen" then "Normal", showing it toggles both ways, placed between the existing minimize and close entries.